Callers that need to separate a sequence into the items that match a condition and the items that don't currently have to filter twice or write their own loop. We want a shared helper that does this split in one pass and keeps each group in its original order.

EnumerableUtil holds small extension helpers such as CommaSeparated, but nothing splits a sequence by a predicate. Callers wanting both halves probably run Where and then a negated Where. That enumerates the source twice and calls the predicate twice per item, which matters when the source is a lazy query or the predicate is costly. I'm adding WhereWithRemainder<T>(items, predicate). It returns a tuple (Matching, Remainder) of two List<T>, built in a single foreach that picks the target list per item.

I'm choosing lists over a lazy pair of sequences so that evaluation happens once. I'm choosing a named tuple over a lookup or GroupBy because the names Matching and Remainder read clearly at the call site. An empty input gives two empty lists. A test should cover a mixed input and check that each list keeps the original order. It should also check that the predicate runs exactly once per item and that an empty source works. Existing call sites that filter twice still need a look to see whether they should switch.